Properties marked with a DataMember attribute that sets Order or IsRequired but no Name get the wrong member name: the value of that other argument ("2", "True") is used instead of the property name. Only an explicit Name should rename a member, so mass-edit views list the right columns.

Right now GetDataMemberName keeps any DataMemberAttribute with at least one named argument and takes the value of whichever named argument comes first. The comment admits this assumes that argument is Name. So [DataMember(Order = 2)] on Rating turns into "2", and [DataMember(IsRequired = true)] on Parent turns into "True". It also breaks when Name is present but is not the first argument, as in [DataMember(Order = 1, Name = "X")]. The fallback to the property name only runs when the result is null or empty.

I'll look up the named argument whose MemberName equals nameof(DataMemberAttribute.Name) instead of taking the first one. When there isn't one, FirstOrDefault gives the default struct, whose TypedValue.Value is null. The null-conditional ToString then yields null, and the existing IsNullOrEmpty check falls back to the property name. I'll also update the comment. A test should cover an Order-only and an IsRequired-only property falling back to their property names. It should also check that Name = "Code" still renames, and that Name is honoured when it is not the first argument.